The sales listing endpoint ignores its skip and take values and returns every sale. Its 25-record limit compares take minus skip, so a large take passes when skip is also large. It should return only the requested window, reject any take above 25, and treat skip as 1-based without failing at 0.

Adding an item records it before stock is moved, so a failed stock movement leaves an orphan item. Finalizing a sale keeps payments even when validation later rejects the sale. It also returns an item looked up by the sale's id instead of the sale itself.

The paged `Get` rejects a request only when `take - skip` exceeds 25. Asking for skip 100 and take 120 passes, even though it asks for far more than 25 rows. The check also doesn't matter much today, because `CarregarVendasAsync(null)` never receives skip or take. It projects every sale into `VendaDTO`, so each call loads the whole table no matter what the client asks for. The sibling controllers for products, suppliers and the generic bases have the same guard and will get the same fix, so the rule should read the same everywhere.

For the listing, I'll make the guard `take > 25` and pass skip and take into `CarregarVendasAsync` as optional parameters. Their defaults (1 and 25) keep the existing call by id working: filtering to one id and then taking up to 25 still returns that single sale. The query applies `Skip(Math.Max(skip - 1, 0)).Take(take)` before projecting. That keeps skip 1-based, as the defaults imply, and stops skip 0 from becoming a negative offset. The generic controllers use the same expression. I could page the mapped list in memory instead, but that would still pull every row, which is the problem I'm fixing.

In the add-item path, `newVdaItem` is added and `SaveChangesAsync` runs before `_coreEstoque.MovEstoque` is called. If the stock movement fails, the sale keeps an item whose stock was never reduced. I'll move the add and save to after the movement succeeds. A shared transaction across the stock core would be stronger. But that service probably manages its own persistence, so I would need to check it before wiring it into this context. Reordering is the smaller, contained fix.

In finalization, the loop builds `CaixaMov` entries for each payment. A later check can return `NotFound("O Total da venda difere do somatório dos itens.")`, and by then those payments are probably already saved. I'll open a transaction with `_context.Database.BeginTransactionAsync()` before the loop and commit it just before the success response. Any early return lets the `using` dispose the uncommitted transaction, which rolls back the payment rows. The discount check runs before the transaction opens, so it needs no rollback. The success response is also wrong today: it calls `_context.ItensVenda.FindAsync(venda.Id)`, which looks up an item by a sale id, and maps the result to `VendaItemDTOs`. It should load the sale from `_context.Vendas` and map it to `VendaDTO`.

Tests should cover these cases. Take 26 is rejected whatever skip is. Skip 1 with take 25 returns at most 25 sales, and skip 0 behaves like skip 1. Lookup by id still returns exactly one sale. A stock-movement failure leaves no new item row. A total mismatch during finalization leaves no `CaixaMov` rows. A successful finalization returns the sale's data rather than null or an item.